Operator typing indicators misbehave. A dialog left in "Composing" never drops to "Paused" after the paused timeout, while an "Inactive" one is wrongly switched to "Paused". A fresh or closed dialog whose state is still undefined does not reliably come back as Active, and it can trigger a chat-state notification that carries no real state. Clients end up seeing wrong typing status.

In the stepping loop of ChatStateManager, the paused-timeout branch is keyed on ChatStateType.Inactive. When StatePausedTimeout is non-zero and the elapsed time reaches it, the dialog goes to Paused. The XEP-style flow is that Composing lapses into Paused, so that case label is wrong. The doc comment on StatePausedTimeout also describes the switch as starting from "Active". I am relabelling the case as Composing and fixing the comment to match. The separate switch from Active to Inactive is left as it is.

Undefined is currently Int32.MinValue. The step up to Active probably does arithmetic or an ordering check on the enum value, and that extreme value can overflow or fall outside it. I am giving Undefined the value -2 so that it sits just below Gone and the manager treats it as a state to lift to Active. Dropping that constant leaves `using System` unused in the enum file. There is a second gap: the check that decides whether to notify contacts happens before any state exists, so I return false early when ChatState is Undefined. A test should start a dialog at Undefined and check that it becomes Active. It should then set Composing with a short timeout and wait until the state is Paused. The test needs a SynchronizationContext, because the manager posts through one.